A creator reused for a second workbook fails: after a save attempt on one file, assigning a new readable ExcelFileName and calling SaveAs again should read that workbook and succeed, not keep stale state. Also, reassigning the same CanvasImages list should not empty it.

Today the ExcelFileName setter deletes the work file, stores the name and calls SetFileType, but leaves isSetViewData as it was. So once view data has been set up for one book, a later book assigned to the same creator probably skips that step and works from stale state. Resetting isSetViewData to false in the setter ties the flag to the current file, which is cheaper and more predictable than rebuilding the creator. The CanvasImages setter clears the old list before it takes the new one. If the caller passes the same list object, that wipes out the caller's images, so I only clear when the incoming list is a different object. A sibling class has the same setter and needs the same guard.

While here, the stream copy does a single Read and ignores how many bytes came back. It also reads from wherever the stream happens to be positioned. I'll rewind to 0 and loop until the buffer is full or Read returns 0. The test should fail a SaveAs on a bad file, then set a valid saved book on the same creator and expect ErrorNo.OK.